DayView no longer builds cleanly against the shared scheduler types. Its IControl.Bounds implementation is written as a bare setter method rather than a real property, so callers holding only an IControl cannot read a control's bounds. It also refers to the hit-test type and holiday event arguments in ways that don't match where they are meant to live. DayView should compile, and its bounds should be readable and writable through the interface, like the other scheduler controls.

Right now DayView implements the interface's Bounds by declaring a method called control.set_Bounds that assigns base.Bounds. C# does not accept that as a property accessor, so it neither compiles as an implementation nor offers a way to read the value. The other scheduler controls are gaining a getter on IControl.Bounds, which probably means the interface now declares both get and set. I'll give DayView a proper explicit property whose getter returns base.Bounds and whose setter assigns it, matching the other controls. Adding a public GetBounds-style helper would be the wrong fix, because the interface is what callers go through. I'm keeping base rather than this so that any override in DayView is not reached recursively.

The hitTest alias currently points at VelneNo.Scheduler.Common.EventHitTest. I'll point it at VelneNo.Scheduler.EventHitTest, where the type appears to be expected. DayView also carries its own nested HolidayEventArgs with DateTime and IsHoliday properties. I'm dropping it so the holiday handling relies on one shared definition rather than a public copy nested in DayView. Anything still naming DayView.HolidayEventArgs, such as event declarations, handlers or designer code, needs a look and must be updated. A test should confirm that DayView compiles and that setting Bounds through IControl and then reading it back through IControl returns the same rectangle as the control's own Bounds.